The menu add/edit form's code is harder to read and maintain than it should be, though it behaves correctly. The error log category is a bare cast from the number 10 instead of a named value. A recursive lookup helper and a local variable have misspelled names. There are redundant boolean temporaries, an unused local in the save path, and a role-number check that returns a never-changed local with the same name as its method. Tidy these up so the intent is obvious, with no change to what users see or to how the menu XML file is written.

This form is a plain Windows Forms dialog for adding and editing menu entries. It checks for duplicate menu and permission numbers and writes the result into an XML menu file. Errors are logged through Log.GetIns().WriteErrorLog with a static errorLogType. That field is set by casting the integer 10 to Log.LogType. The cast compiles whatever the enum holds, so a reader cannot tell which category is meant. If the enum is reordered, it silently logs under the wrong one. The enum has a Menu member, and that is clearly the intended category. Before I swap it in, I need to check that Log.LogType.Menu really has the value 10. Otherwise the entries would move to a different category in the log.

The rest is small noise. In the item-selection path, ckbIsValid.Checked is set with a ternary that maps a comparison to true or false. I can assign the comparison treeItem.IsValid == "1" directly. The documented rule stays the same: only "1" shows as checked. In the add branch, IsExistMenuNo and IsExistRoleNo are each stored in a bool that is used once on the next line, so I can call them inside the if. The save path also computes parentNo from cbxParentNo.SelectedValue, but menuModel never uses it. Its only effect is the null-check. It guards against null, so it cannot throw, and I can simply delete it.

IsExistRoleNo is odd. It declares a local also called IsExistRoleNo, starts it at false, and returns it at the end. That shadowing is confusing. If I remove the declaration and return false directly, the compiler will catch any place in the body that still assigns or reads the local. So the fact that it builds confirms the local was only ever false at that point. Found matches presumably return true earlier. The empty-number case is documented as "not existing", and it should still end up false.

Next come the names. The recursive helper GetCreateXmlNodel gets a stray "l", and the local tvParenItemModel is missing a "t". I want to rename them to GetCreateXmlNode and tvParentItemModel. The helper is private to this form. It recurses into itself and is called from two places: the top-level-parent branch of the add logic and the edit logic. All three call sites have to move together. Each caller also declares its own tvParenItemModel, so the rename covers the helper's local and both callers' locals. I prefer plain renames over restructuring the recursion. The climb through GetParentTree and the MenuNo matching against treeItem.Name are subtle, and the comments describe them exactly. Changing them here would blur a pure cleanup.

I am leaving the logic alone, including the case-insensitive ToLower comparisons and the ref out-parameter style. Moving to a returned node would be nicer, but it changes every call site's shape. It would also make it harder to confirm that nothing behaves differently.

Since this should be behaviour-preserving, the checks are regression ones. Adding a menu with a duplicate number must still show the duplicate-number message. A duplicate permission number must still show its own message. An item with IsValid "1" must load checked, and any other value unchecked. Adding under a top-level parent, and editing an existing item, must still find the right XML element. They must write the same file contents as before. A forced exception should produce a log entry in the same category as today, which confirms the enum value.